The Mac voice self-test support code no longer builds. Its calls to the voice session factory, the fake audio source and the meeting recorder use named arguments that don't match the current parameter names. The sibling screen-reader self-test has the same problem. Because of this, the voice self-tests can't run at all, so we lose coverage of start/stop races, dispose behaviour and the meeting fallback. The harness should compile against the current signatures and pass the same values to the parameters they are actually meant for, without changing any scenario's behaviour.

This helper builds voice sessions and fake audio sources for a set of race and lifecycle scenarios. `NewSession` hands the session its token store and a factory returning the test billing API under the name `apiFactory`. The scenarios construct `FakeAudioSource` with `sampleRate:` values of 1000, 2000, 8000 and 3000. One mic source adds `StartDelayMs: 800`, and `MacMeetingRecorder` gets its own-source factory as `systemFallbackFactory`. The values all look deliberate, but every one of these argument names now fails to bind.

C# named arguments have to match the parameter name exactly, including case. So each of these calls is a compile error rather than a silent misbinding. The names the callee probably expects are `billingApi` for the session, `amplitude` and `startDelayMs` for the fake source, and `systemAudioFallback` for the recorder. `StartDelayMs` is the clearest case: it reads like a property name, but it sits inside the argument list, where it can't bind to a lowercase parameter. It isn't in the object initializer, where it would set a property. I still want to confirm each target signature before editing.

The `sampleRate` name was also misleading. The fake source's first numeric knob is evidently a level, and numbers like 1000 or 8000 read as test tones, not real capture rates. Renaming the argument to `amplitude` keeps the numbers and makes the intent honest. The meeting tests give the mic and system sources the same value in the race (2000 for both), but different values in the fallback (8000 for the shared source against 3000 for the owned fallback). That suggests the fallback harness tells the shared and owned sources apart by level, so I keep every number exactly as it is.

I considered two other approaches. Switching to positional arguments would compile, but it would hide which knob each number sets and break again on any reordering. Renaming the production parameters back to the old names would undo a rename that other callers probably already depend on. Updating the names at the call sites is the smallest fix and keeps the tests self-describing. The initializers setting `Delivering` and `StartFailure` stay as they are, and so does the `SystemFallbackDelay` of 600 ms on the recorder.

The screen-reader support entry has the same kind of drift and gets fixed alongside. The enum member is now `SpeakAsIs` instead of `Speak`. `SpeakAsync` takes `wait:` where the entry passes `throttle:`, and `audioReady:` where it passes `onStarted:`. In the `SpeakAsync` calls only the argument names change: the literal text, the cancellation tokens and the elapsed-time thresholds the checks rely on stay untouched. I should also search the rest of the self-test code for any other caller still using the old names.

For verification, the first bar is that the self-test project compiles. After that, the voice scenarios need to behave as before. The capture-failure start has to report failure and leave the state not running. A stop during a slow billing start must still stop the billing session that start already owns, and a dispose during an in-flight start has to return without awaiting it. The mic race needs to tolerate the 800 ms delayed mic start. The system-audio fallback has to create its own source after the delay and leave the pre-started shared source running, since the recorder doesn't own that one. The screen-reader decide check should report `SpeakAsIs` for Thai text and for the no-translate case, and `Translate` for the English prompt.